When a host file download from the cloud fails, a file is still written at the target path. It holds whatever the server sent back, such as an error body, and the row is then marked "已下载". Failed or corrupted downloads should not be reported as downloaded. Only a successfully retrieved file whose content is verified should count.

Right now, inside the retry loop, the response stream is copied into File.Create(filPath) whatever downCode holds. A non-200 reply therefore leaves a file on disk containing the error payload. After the loop, the only test is File.Exists(filPath), so dr["Is_Downloaded"] gets "已下载" even for junk. A truncated 200 transfer is wrongly accepted in the same way. I'll write the file only when downCode is 200. I'll also require FileMd5(filPath) to equal srvMd5 before setting the flag, because an existence check alone cannot tell a complete transfer from a partial one.

I need to confirm that FileMd5 exists and returns the same format and case as srvMd5. If not, the comparison may need to ignore case. A file left over from an earlier run will still exist, but the MD5 check guards against that. A test should cover three cases: a non-200 response leaves no file and no flag, a 200 response with the wrong content leaves the flag unset, and a matching MD5 sets it.